The command cell is not repositioned when only one of its coordinates differs from the command rectangle's bottom-left corner, so it can end up misplaced after a layout change. The StringFormat used to paint the command name is also never released, so drawing leaks GDI resources. Both should be fixed.

The current check that resyncs m_cellData with m_commandRect compares location.X against m_commandRect.Left and m_cellData.Location.Y against m_commandRect.Bottom, but joins the two with "and". The cell is therefore moved only when both coordinates are wrong. If the rectangle moves horizontally only, or vertically only, the cell keeps its stale position and stale size. What I actually want is a move whenever either coordinate differs, so the condition needs "or". When the cell already matches, nothing should happen, and that stays true under "or". A test should move m_commandRect along one axis only and check that the cell follows it, with its width taken from the rectangle and its height kept.

In the paint path, a StringFormat is created for DrawString and then abandoned. StringFormat holds a native handle, and paint runs often, so I dispose it right after the DrawString call that uses it. This matches the cleanup being done for brushes and formats in the button drawing code elsewhere. A using block would also work, but calling Dispose straight after the draw keeps the edit small.